When a level has no start block, the ball gets placed on whichever safe block the grid scan happens to reach first. That position is arbitrary and hides the fact that the level is missing a start block. The ball should only ever be placed on the level's start block.

Right now SetBall stores the ball, then walks the entries in Blocks. It breaks on the first StartBlock. Along the way it also remembers the first non-null block whose CanBeSafe is true as a fallback. Afterwards it calls ForcePosition on whichever one it ended up with, or does nothing if neither exists. So a level without a start block still "works", but the ball lands on a cell picked only by the two-dimensional array's enumeration order. That is a poor default, and it lets a broken level pass unnoticed.

I'm dropping the fallback and its bookkeeping. The loop will call ball.ForcePosition(block, true) as soon as it hits a StartBlock and then return. Null cells are skipped naturally because the type check fails on null. With no StartBlock, Ball is still assigned but its position is left alone. The doc comment needs updating to match. I probably should check that every shipped level actually contains a start block. A test should show that the ball lands on the StartBlock even when safe blocks come before it in the scan, and that ForcePosition is never called when there is none.